When a ribbon group is collapsed and its popup is opened by key tip, typing the next key tip letters does nothing, because the keys never reach the popup's content. Keyboard users should be able to keep typing key tips inside that popup, the same as in the ribbon itself.

RibbonGroupCollapsedButton opens its group contents in a flyout. When that flyout opens, the button sets the context menu on the popup content control. When it closes, it resets the context menu and clears IsPopupOpenProperty. BarButton.OnKeyTipInvoked is about to make an open Flyout's content the next key tip scope. But the popup lives in its own visual root, so the key and text input that KeyTipService listens for on the window probably never reaches it. Key tip letters typed there are then lost.

Where the content control is set up on open, I'll ask KeyTipService.Current to attach its input handlers to it with UpdateAttachedInputEvents(control, true). On close I'll detach them with false, using the Flyout's Content cast to Control. I'm doing it per popup, not globally, so handlers don't pile up across repeated openings. A test should narrow the window until the group collapses, type the key tips into the opened popup, check that the nested command runs, and check that leaving the scope closes the popup.